Directory keys that start with "\Unity" or any other mixed-case spelling of "\unity" are not recognised as Unity directories. They get checked in the wrong pass and, when their CRC differs, land in the wrong update list. Separately, retrying right after a check that stopped on an error can reset shared state while workers from that failed run are still finishing a file. Both should be fixed so retries start clean and Unity files are sorted reliably.

The Unity prefix test has three places that compare key.Key.Substring(0, @"\unity".Length) or t1.Key.Substring(0, @"\unity".Length) against @"\unity".ToLower(). Lowercasing a literal that is already lowercase does nothing, so the test is effectively case-sensitive. That explains the bug. Keys that keep the server's casing, such as "\Unity", fail the Unity-only filter, pass the non-Unity filter, and are not added to unityNeedUpdate on a CRC mismatch. The fix is to lowercase the substring and compare it to the plain literal, and to do the same at all three sites so the two filter passes and the update classification stay consistent. The length guards before each Substring call stay as they are.

For the retry problem, ManagerCheckStart clears the lists and outputDatas and creates new cancel sources straight away. A run that stopped on an error can still have workers finishing their current file, and those workers would write into the state being reset. I will make the method wait until allIdle is true before resetting anything. I pump Application.DoEvents in the loop rather than blocking, probably because the workers' completion callbacks need the UI thread to run, and a plain blocking wait could deadlock. The cost is reentrancy and a busy loop, so I still need to check where allIdle is set. Tests should cover a mixed-case "\Unity" key being routed to the Unity list, and a retry started while a worker is mid-file.